Dates saved through the BLL come out wrong or fail to save depending on the machine's regional settings. DateOut, DateReturned, created and deleted stamps are sent as day-first text with an AM/PM marker, and the provider reads that text using whatever culture it runs under. On a month-first setup, the 3rd of April can be stored as the 4th of March. A day above 12 may be rejected, and afternoon times can shift when the AM/PM marker does not match. Every save and delete path should store exactly the date and time the user entered, or the current time, whatever the culture.

Each parameter for DateOut, DateReturned, CreatedDate and DeletedDate already has DbType set to DbType.DateTime. The value, though, is a string: the row value goes through Convert.ToDateTime and then ToString("dd/MM/yyyy hh:mm tt"), and the stamps use DateTime.Now.ToString with the same pattern. So a real DateTime is turned into text, and the provider then has to parse that text back into a date. The comments beside the code say as much: the provider's expected day and month order has to match the format, and the AM/PM marker follows the current culture.

That round trip causes the bug. The parse uses a culture the BLL does not control. Where month comes first, any day of 12 or less is read with day and month swapped and saved without an error. A day over 12 probably fails the conversion. The "tt" marker is localised, and some cultures have none, so "02:05" with a missing or foreign marker can come back as morning instead of afternoon. The same pattern appears in the insert, update and delete blocks of this file and in the other BLL classes, so this is a general defect, not a single bad field.

The fix is to hand the provider the DateTime itself, Convert.ToDateTime(...) for row values and DateTime.Now for the stamps, and let the typed parameter carry it. I considered swapping the pattern for an ISO or invariant-culture string, which the existing code invites. But that still depends on how each provider parses text, and it keeps a pointless format-then-parse step. Forcing the thread culture is worse, because it changes behaviour for the whole process. A typed value avoids parsing entirely, which is what DbType.DateTime is for.

Some edge cases need a look. The empty-cell check, ToString().Length == 0, still sends DBNull.Value before any conversion, so blank cells behave as before. The old pattern dropped seconds. Passing the value keeps seconds and fractions, so stored values become slightly more precise. That should be harmless, though any code that compares stored dates for equality may need a look. Convert.ToDateTime on the row value probably does no culture parsing when the DataTable column is typed as DateTime. If some column holds strings, that read still depends on culture, and I want to check how those tables are filled. DateTime.Now stays local time, so the meaning of the stamps does not change.

The same edit has to go through every BLL class that formats dates this way. That covers the ones shown and further files, including DateOutOfCommission, LastDateReturned and IssueDate. The comments that describe the text format are now wrong and must be trimmed to say only what remains true, such as local time for stamps and DBNull for empty cells. Stored procedures that take these parameters should already expect datetime, since DbType says so, but a quick check does no harm.

A test should save a row with a day above 12, a day of 12 or less with a different month, and an afternoon time. It should run under at least a day-first and a month-first culture, then read the row back and check that the stored value equals the input. Empty DateOut and DateReturned cells should still come back null, and the created and deleted stamps should fall within the test's time window.